Closing the AHC initial setting screen on Mono raises validation errors about the empty address boxes of connection slots that are still set to "choose". Those boxes are disabled, and on Windows they never take the focus or complain. The screen should close cleanly on Mono too, with no error messages.

Right now addressTextBox_Validating reads the box's text and parses it. On a failed parse, and empty text counts as one, check ends up 0 and the box is reported as invalid. On Windows a disabled box (a slot not set to NonApplicable) never gets the focus, so it never validates. Mono, though, validates every box on the form when the form closes, disabled ones included. A freshly opened screen has all five slots on "choose", so closing it produces errors about addresses the user cannot even edit. The fix I'll go with is to return early from the handler when the sender TextBox is not Enabled. That keeps the Windows behaviour and does not depend on how Mono validates. Rewriting the parse logic or suppressing validation across the whole form would reach too far, and enabled boxes still have to be checked.

The offline test already opens the dialog and closes it through BeginInvoke, and its comment mentions Mono's validation on close. I'll update that comment. The test should also assert that the messages collection stays empty, so a clean close is pinned down next to the existing tab and choice assertions.